The pass-related API calls (mini-game lobby, clan, special attendance, the set call and standings) still use the old HTTP request wrapper. That wrapper takes the response type up front, sets headers through a send callback, reports cancellation with its own flag and shows errors with its own alert. The rest of the client has moved to the shared HTTP API and the game's UI manager for error messages. These calls should move over too, with the same behaviour: the same endpoints, the same integer gameMode header, an error message on real failures and none when a request is aborted, and the same callbacks.

Each coroutine in ApiCallPass builds a POST with HttpRequest.Create, and all but the set call pass the expected response type, such as MiniGameLobbyParam, Clan, SpecialAttendance or StandingData, at creation. The gameMode header is added inside a lambda passed to Send, using the integer value of GameMode.MINI. On success it calls RetrieveResults<T> and hands the result to onFinish. When the request failed and was not canceled (checked with IsCanceled), it waits on Fiber.New(http.ShowAlert<T>()), waits one more frame and then calls onFinish with whatever the failed request yields. The set call sends no header and no type. On failure it shows the alert, calls the non-generic RetrieveResults, and then waits on a PopupState that shows the LobbyView. A finally block closes the loading popup in every case.

The goal is to put these calls on the shared request path: HttpApi.Request("POST", path), http.SetHeader before a plain http.Send(), a check on http.ResultState against HttpResultStates.Aborted, and HRBallUIManager.OpenHttpErrorMessage(http).WaitForCompletion() for the error dialog. The new entry point takes no response type, so the type only appears at RetrieveResults<T>. That is where it was already used, so each call site still has the type it needs. For the set call, which never had a type, I use RetrieveResults<object>() to keep the existing "consume the result" step.

I could have kept the callback form of Send, or wrapped the old ShowAlert in a helper over the new request. Both would keep two error paths alive. Setting the header before sending is the simpler model. The only ordering rule is that SetHeader must run before Send, which it does. The comment saying the header carries the enum's integer value stays with the first call, because that detail is easy to lose in a rewrite.

The main semantic risk is the cancellation check. The old branch ran on "failed and not IsCanceled", and the new one runs on "failed and ResultState is not Aborted". I still need to confirm that Aborted is the state a user cancel or a dispose-while-pending ends in. If cancellation maps to some other state, users would start seeing error dialogs on cancel. I also need to confirm that WaitForCompletion returns something the coroutine runner can yield on, and that it finishes when the dialog closes, not when it opens. Otherwise onFinish would fire under an open dialog. The one-frame wait after the dialog stays as it is. So does the behaviour of calling onFinish with the failed result, which callers already have to handle.

The other files in this change are not this one's concern, apart from the ObjectCopier clone helper moving from BinaryFormatter to DataContractSerializer alongside it. I should still search for any other callers of the old HttpRequest.Create and ShowAlert that would be left mixing the two models. I should also check whether RetrieveResults<T> on a failed request returns a default value or throws, because the failure path depends on it.

A test should pin several things down for each method. The request goes to the same path with the gameMode header set to the integer string of GameMode.MINI, and the set call sends no such header. On success onFinish gets the typed result and no dialog appears. On a server error the dialog is awaited, one frame passes, and then onFinish runs. On abort there is no dialog and no callback. For the set call, failure leads to the lobby popup state, and the loading popup is closed on every path.